The monthly salesperson coverage report (rptCoberturaDeVendedoresPorMes) does nothing when it is run. The background job it starts has an empty body, so no data is ever loaded for the chosen range. The report should fill from the selected dates and projection days, so users actually see the coverage.

Right now ProcesarConsulta gets desde, actual and diasProyeccion, then creates and starts a Task whose lambda is empty. Nothing calls the data loading, so the report stays blank. The arguments are also dropped when the method returns, so nothing else in the class can reach the range. I want the task to run rptDocPrincipal_NeedDataSource. That handler only takes the usual sender and EventArgs, so it can't receive the range as arguments. I'll store the values in private fields first: fechaD, fechaH, cantidadDiasMostrar, and cantidadDiasRetroceso, which is the whole-day count of actual minus desde. I still need to check that NeedDataSource reads these fields.

Edge cases: the time part of actual can shorten .Days by one, and the handler runs off the UI thread, so any control access in it needs a look. A related query helper now makes entidad_id and tipos optional, probably so it can be called with only the dates. A test should check that a known range fills the report and that the retroceso count matches the day span.